When the session is cleared (access token and stored virtual card number emptied), the app opens the preregistration screen on top of the pages already open. The user can then go back into screens that need a signed-in session. Preregistration should replace the whole navigation stack instead. Separately, the survey-warning alert's text and button labels should resolve reliably at build time.

Right now, after clearing SecurityPreferencesWrapper.AccessToken and WELVELINPreferencesWrapper.VirtualCardNumber, the view model calls NavigateAsync with the relative URI "NavigationPage/PreregistrationPage". With Prism, a relative URI pushes onto the current stack, so the old authenticated pages stay underneath. Making the URI absolute with a leading slash resets the root, so preregistration becomes the only page. I'm leaving the later "NavigationPage/ProfilePage" navigation relative, because there the user should be able to come back. A test should check that after this path the navigation root is PreregistrationPage and that going back doesn't return to the previous page.

The alert uses WELVELIN.Mobile.UI.Resources.Shared.Labels and Buttons from inside the WELVELIN.Mobile.UI.ViewModels namespace. The project appears to have a nested namespace, WELVELIN.Mobile.WELVELIN.Mobile.Core.Services, so inside WELVELIN.Mobile the leading WELVELIN probably binds to that inner namespace and the lookup fails. Prefixing the names with global:: anchors them at the root. Other fully qualified WELVELIN references elsewhere probably need the same look.